The printer plugin's SNMP helper under Selnevel.BRIDEMEX.MC.Plugin.Printer.Agent.Commons.Snmp no longer builds cleanly against the current shared protocol and DTO libraries. Several of its using directives point at namespaces it no longer needs. The file should compile with only the imports it actually uses.

The file currently imports Selnevel.BRIDEMEX.MC.Plugin.Printer.Managers.Common.Snmp, iWMC.DTO.MA, Selnevel.PelneNex.Protocol.Common.Shared and Selnevel.PelneNex.Protocol.Snmp.Smop.Agent. It also imports Selnevel.PelneNex.Protocol.Snmp.Smop, the DTO namespaces and Newtonsoft.Json. The same cleanup is under way across the plugin. Callers elsewhere now qualify names like Commons.Snmp.Device and Printer.Agent.Commons.Snmp.PrivateMibSetting, which suggests short names are ambiguous between namespaces. Stale imports either no longer resolve or pull in clashing type names. I drop those four directives and keep Smop, the DTO namespaces and Json.

I'd rather remove the imports than add aliases or fully qualify names inside this file. Nothing here should need those namespaces. I still need to check that no type in the file, such as a Smop agent or shared-protocol helper, was resolved only through a removed using. The check for this is simply that the project builds and the existing SNMP discovery and credential paths keep behaving as before. No logic in this file changes.